The dealer test checks what happens when the plugin's general.ogg is missing by building its own copy of the game and starting the host by hand. That duplicates what the shared host-running test helper already does, and it drifts from it: for example, standard error is not redirected. Running the host on a copy of the game that lacks one plugin file should be a one-line call that any test can reuse.

Right now DealerTests copies everything under stubs/Host/bin except files ending in "general.ogg" into a fresh root, writes the script, and starts dotnet with its own ProcessStartInfo. HostRun.Script does nearly the same thing for the normal case, but it also redirects standard error and reads it asynchronously. So the two launch paths already behave differently, and any fix to one would have to be copied to the other. I'm moving the copy step into HostRun as ScriptWithout(pluginFile, script). Both it and Script will go through a private ScriptOn that takes the path of the Host.dll to run, so there is only one place that starts the process. HostBin becomes a normalised full path computed once. That lets ScriptOn pass hostDll as given, and Path.GetRelativePath works against it when copying.

I'm also tightening the filter. Instead of EndsWith, I'll compare Path.GetFileName exactly with the file name, so a file that merely ends in the same text stays in the copy. ScriptWithout always uses a fresh root and takes no options, because this test needs neither. The dealer assertions stay as they are and pin the behaviour: the "Не удалось загрузить музыку дилера" error, exactly one [Error line, and the DealerVisual line still printed.